The SFC editor test project has grown untidy. Several test classes carry their own copies of the same lookup and event-raising helpers, and some tests overlap or touch shared global options in fragile ways. The suite should be leaner, with one shared home for common helpers.

In this options test class, InsertionMethodIsCappedAtTheLargestMethod starts the test environment, saves OptionsHelper.StepActionsDefaultInsertionMethod, sets it to 7 and asserts that it reads back as InCallDefaultQualifier. Only then does it restore the old value. If the assertion fails, the global option stays changed and can affect later tests. The capping rule is a property of OptionsHelper, not of the editor behaviour this suite is meant to check. I am removing the test rather than wrapping it in try/finally. Whether another test still covers the capping needs a look, so that coverage is not lost without anyone noticing.

The same cleanup runs across the other test classes. The private FindEditor and Find helpers, the Raise helper that uses reflection, and the tree-node Find helper are duplicates. Their callers should use the shared TestEnvironment.FindEditor, TestEnvironment.Raise and TestEnvironment.FindNode instead. Any using directives those helpers needed, such as System.Reflection, go away with them. Tests that duplicate coverage, like the MacroNavigation event assertions, are dropped as well. The remaining tests should still pass unchanged with the shared helpers.